The spotlight highlight cannot be switched on or off: the sheet-close handler already asks for it to be taken down, but nothing lays the mask over the active workbook's sheet or removes it. Users need to toggle the highlight, and closing a workbook should clear it cleanly.

Today SpotLight can attach its mask to a window through AttachMask, and EndSpotLight, on a workbook's close, returns early when MaskForm is Nothing and otherwise calls StartSpotLight(True). No such routine exists, so the close path and probably the ribbon toggle have nothing to call. Because that existing caller already fixes the name and a single Boolean argument, I'm writing one public method where True means stop and False means start, rather than a separate start/stop pair that would mean changing EndSpotLight too.

Stopping must tolerate a half-built state, so I check RefreshTimer and MaskForm for Nothing before stopping and closing, then clear MaskForm and set IsActive to False, which also keeps EndSpotLight's early return correct on a second close. Starting sets IsActive and hands ExcelApp.ActiveWorkbook to AttachMask; whether AttachMask copes with no active workbook, or with being called while a mask already exists, still needs a look. A test through the example host should click the spotlight button, check that IsActive is True and a mask exists, then stop it or close the workbook and confirm the mask is gone and IsActive is False.